Three defects in the analysis engine's presentation setup need fixing. When a CalibratorIntensity element initializes successfully, the code returns early instead of continuing, and a stray -1 ends up in the calibrator intensity list. Hierarchy labels never receive the display name that was looked up, so the [Probe Type Name] token is never substituted. Call-type leaf field names skip their parent level, producing names like "PT1.Spec" instead of "PT1.Calls.Spec". Reports depend on correct labels, intensities and unique field paths.

In the CalibratorIntensity branch, the check after InitializeDisplayNameAndDataSource is inverted. It returns when the result is eAnalysisERROR.OK, so the remaining elements are never processed after a success. A failure falls through and appends -1 to m_CalibratorIntensities, which looks like a placeholder that the bad branch logic forced in. I am flipping the test to return only on a real error and dropping the -1. Whatever reads m_CalibratorIntensities should probably be checked, since it may have been written to expect or skip that sentinel.

In the hierarchy code, str is resolved from sp.m_strValue but never stored. The token check for "[Probe Type Name]" then reads xeHierarchy.Label, which is probably stale or empty. Assigning xeHierarchy.Label = str before that check makes the replacement work on the actual display name. For the call leaves, lb3 hangs under lb2 but its FieldName is built from lb. Building it from lb2 gives three-level names that match the tree, and it also avoids collisions in lsUsed between different lb2 groups. Tests should cover: several CalibratorIntensity elements all being loaded, with no -1 in the list; a label containing the token being substituted; and leaf names like "PT1.Calls.Spec".